Two problems in the stage adventures. First, an adventure the player has already seen is offered again once the game restarts. A pool's progress is lost between sessions, so the same encounter can repeat before the pool has gone through all of its adventures. Second, the dice bet's displayed dice often disagree with its result. The shown dice always land on the side the player called, even when the message says the bet was lost. Seen adventures should stay seen across restarts, and the dice should always match the reported outcome.

Both faults come from how adventure state is saved and how the dice are shown. In `StageAdventureDataHandler.cacheUserData`, each pool's `toCacheData()` goes into a plain `List<object>` under the key, so the saved form no longer records which pool id each entry belongs to. Loading probably expects entries keyed by pool id, so after a restart pool 1's `selectIndex` and its list of remaining adventures are never restored and the pool starts fresh. I will store the pools in a `Dictionary<string, object>` keyed by `item.Key.ToString()`. That keeps the pool id in the save, and the file reads as `stageAdventure` → `main` → `"1"`. I could instead put the id inside each list entry, but then I would also have to change the reading side. A keyed object matches the shape the data already has in memory, a `Dictionary<int, StageAdventurePoolData>`. I still need to check that the loader reads this shape, including saves written in the old list form.

The dice fault is in `StageAdventureDialogueConfig`. The bounds `maxSum`/`minSum` come from `big` alone, so the three dice always sum into the range the player called: 11 to 18 for big, 3 to 10 for small. That holds whether the bet was won or lost. The fix is to compare against `Right`, so the range is the called side when `big == Right` and the other side otherwise. I read `Right` as probably meaning whether the bet is won. I should confirm that `Right` is decided before this method runs. The per-die clamping loop stays as it is. It already keeps each sum inside the chosen range.

Edge cases. The boundary sits between 10 and 11. A sum of exactly 10 is small and 11 is big, which the test's `sum <= 10` check matches. The restart test cannot know which of pool 1's two adventures, the old man or the dice, comes first. So it sorts the two `descLabel` texts with an ordinal comparer before comparing. After both adventures are seen, the pool's round is over. The save should then show `selectIndex` of 2 and an empty `adventures` array, which shows the pool counted both and starts its cycle again.

For the restart test, I drive chapter 1 to its adventure twice in one `PlayerSession`, with the game started anew in between. I assert the two descriptions are the two distinct adventures and that no `[exception]` appears. I also read the saved pool directly through `SaveFile.Read`, so the persisted shape is checked and not just the on-screen behaviour.

For the dice, I use the test tools' adventure list to open the bet several times and take `btn1` each time. I capture the call from the button's `titleLabel` and parse the dice and the outcome from `descLabel`. For every round I assert that winning is the same as the sum landing on the called side. I also want to see both a win and a loss across the rounds. Without a loss, the old behaviour could pass unnoticed. The outcome is presumably random, so I need to check that three rounds reliably give both results, or add more rounds.